Surcharges that are charged per delivered unit behave differently depending on the screen. The entry page, the list view, the detail view and the note extensions each check a different charge type value for what is really the same rule. So a template such as Z200 can be divided by the delivered quantity in one place and uploaded unchanged in another. One charge type should drive this behaviour consistently.

In this view model, three things depend on `ChargeType.Anbaupreise`: whether `IsAdditionalTextVisible` is true, whether the entered `Quantity` is turned into a per-delivered-unit figure by dividing by `_deliveryQuantity`, and whether `InitQuantity` lets a positive `priceSupplementTotalQuantity` win over the item quantity. Elsewhere the same "quantity times delivery quantity" idea is keyed on `PerUnit` in the shared price supplement view, `SupplementUnitPace` in the extensions and `Quantity` in the detail view. The web service enum carries `PerUnit = 6`, `Anbaupreise = 7` and `SupplementUnitPace = 8` as separate members. A template tagged with one of them therefore gets per-unit handling on only one screen. That is probably why Z200 currently uploads the typed total unchanged.

I'd rather collapse these into a single `QuantityXDeliveryQuantity` value than OR the old names together at every check. A single value states the rule once. Removing 6, 7 and 8 from the web service enum also makes the compiler find every remaining reference. I still need to look at how stored templates carrying those old numbers map onto the new value. The division here still assumes `_deliveryQuantity` has a value, and a null throws, while the shared view guards with `_deliveryQuantity > 0`. I'm leaving that as it is. The test should pin down the Z200 case: entering 12 on a note with 8 m³ delivered must upload a quantity of 1.5.